Restarting the worker loop while it is still starting or winding down misbehaves. A second Start during startup can launch another loop. A Start during a stop may not wait for the old loop. When the old loop finishes, it can mark the runner Stopped and drop the new thread, even though a new loop is about to run. Start should be idempotent and should hand over cleanly, so Action never runs twice at once and the reported status stays correct.

Right now Start only guards on Statuses.Running. If that status is set and StopAfterThisCycle is true, it starts a new thread that first joins the old one. A call made while the status is Starting or Stopping is not covered by that check and probably goes on to spawn another thread without joining, so two loops could overlap. The exit path at the end of the loop is also unsafe. It reads the Thread field to find which thread's stopping flag to clear, then sets Thread to null and Status to Stopped without conditions. If a Start slipped in during the stop, that field already points at the replacement, so the wrong thread's flag gets reset and the new loop's state is wiped.

My fix is this. Start returns early on Starting. It treats Stopping like a Running loop that was asked to stop, so it joins the old thread before taking over. At exit the loop uses Thread.CurrentThread for the flag reset, and it only clears Thread and Status when the status is not Starting. I am relying on the new thread staying in Starting until its join completes, which is probably how its startup sequence works, but I need to confirm that. A restart from inside Action still skips the join. Tests should cover several things. A double Start gives one thread. A Start during Stopping never overlaps Action. After a handover, Status is not Stopped and Thread points at the new thread. The old thread's stopping flag is cleared.